Calls to the com.ms.vjsharp.lang.ObjectImpl helpers (clone, getClass, jloToString) across the codebase wrap their argument in an explicit upcast to object or System.Object, such as clone((object)this) or getClass((object)a). The cast does nothing and clutters the null-check and clone boilerplate. Please drop these casts everywhere so the calls read plainly and look the same across files, without changing behaviour.

In this file the MemberwiseClone overrides call ObjectImpl.clone((object)this) before returning base.MemberwiseClone(). The inner-class constructors assign owner = a, then test ((object)a) == null and, when it holds, call ObjectImpl.getClass((object)a). Per the comments elsewhere, that call exists to raise a null-reference error so a missing outer instance fails at construction. Every reference type converts implicitly to object, so the cast on the argument adds nothing. Dropping it leaves the same call and the same failure on null, provided clone and getClass are not overloaded for narrower types. I still need to confirm that. If a more specific overload exists, removing the cast would change which method runs.

I am keeping the scope narrow. I remove only the cast on the argument and leave the ((object)a) == null comparisons alone, even though they are also a bit noisy. That comparison cast avoids any user-defined == operator, so removing it is not purely cosmetic and should be looked at on its own. The same cleanup applies to the other files that use this pattern, including jloToString((object)this) in ToString, so the style stays consistent. No new tests are needed. Existing tests that build one of these inner classes with a null owner should still throw at construction, and cloning should still return a MemberwiseClone copy.